Tests that set up or inspect a player's save files each do it their own way. Some build paths into the run's save folder by hand. One challenge test class keeps a private reader for its save file. Several classes reach into StoreTests for its save writer, its reader and its progress strings. This coupling is awkward and invites drift. The wanted outcome is one shared place for writing and reading save-folder files, plus the common progress and purchase fixtures, so every test class uses the same helpers and behaves as before.

In this challenge test class, a private static Saved(HostRun) reads Zalravex.json from run.SaveFolder with File.ReadAllText and Path.Combine, which is why it needs a System.IO using. It checks current_level and coins in that file. For the platform save's coin count it calls StoreTests.ReadSave, which parses save.json. So a test about challenges depends on the store test class for its helpers. Other classes call StoreTests.WriteSave and StoreTests.BeatLevelOne, or keep their own progress constants such as IntroPlayed and TwoCards.

I am moving all of this into a static Saves class. It has Write for save.json, WriteFile for any file in the save folder, Read for the parsed save.json, ReadFile for any file as text, and the shared progress and purchase strings. Here Saved goes away in favour of Saves.ReadFile(run, "Zalravex.json"), and StoreTests.ReadSave becomes Saves.Read(run). The System.IO using is then unused and comes out. One alternative is to keep each class's private helper and only share the constants, but then path handling stays scattered, and the platform.json reads elsewhere repeat it. A single helper is simpler.

The asserted strings have to stay exactly as they are: "\"current_level\": \"level_2\"", "\"coins\": 10," and the coin total of 15. The point is that nothing in behaviour moves. Write now takes coins as an optional argument after purchases, so callers have to pass them by name or in that position. StoreTests and the unlock tests need the same rewrite. The existing tests are enough to confirm it, as long as they still pass unchanged.